The code that fetches the result engine and result translator from a trunk is inconsistent. Some callers use the PascalCase members of ResultEngineInterfaces (ResultEngine, ResultTranslator), and others use the uppercase RESULT_ENGINE and RESULT_TRANSLATOR. All of them build the key by calling ToString at runtime. Every lookup should use the uppercase names and produce a fixed, predictable key string, so that the naming can be tidied without silently breaking lookups.

Right now this class looks up _resultEngine and _resultTranslator by passing ResultEngineInterfaces.ResultEngine.ToString() and ResultEngineInterfaces.ResultTranslator.ToString() to _trunk.GetInterfaceX. One of those calls is in the constructor. Another is a lazy re-fetch guarded by _resultTranslator == null. Other classes already use RESULT_ENGINE and RESULT_TRANSLATOR for the same lookups. So the enum probably carries both spellings, which makes which string Enum.ToString returns an open question: for members that share a value it can return either name.

I'll switch all three lookups to nameof on the uppercase members. That fixes the key string at compile time, and it comes out exactly as the member name. Once every caller agrees on one spelling, the PascalCase members can probably go. Whether they share values with the uppercase ones, and what key string the trunk registers these interfaces under, still needs a look, because the lookup only works if that registered key matches "RESULT_ENGINE" and "RESULT_TRANSLATOR". The same rewrite applies to the other callers, in BeamDisplay, Charts, Result UI and the profile graph window. A test should build the class against a trunk that registers under the uppercase keys and confirm that neither InvalidOperationException is thrown.